Today the cup and champions best-player pages show only the "no match" notice until the client is restarted, even after matches are played. A club that joins mid-season should see each competition's top scorer, as the server tallied it, as soon as the competitions are drawn and played. It should not need a new start.

The existing test first walks each page and expects the noMatchObject/noMatchLabel notice with no GOAL entries. It does this because the club got no competitions at its creation. Only after a fresh StartClient and LogIn does it check the top scorers. That pins down the old behaviour, where the pages stay empty until a restart. Now the competitions get drawn and played when the schedule arrives. So the test should trigger that by calling Users.PvpInfo.UpdatePvPSchedule(0), then wait with RunUntil until Users.LeagueInfo.m_lLeagueChamps is non-empty. The empty-notice assertions no longer hold, so they go.

I keep the restart path in this test so it still covers scorers after a new start. A companion test covers the no-restart case: it picks the top by goals then appearances and checks the first list row's point1. That case needs a season begun earlier, so rounds have actually been played. The client-side refresh lives in other code that I still need to wire up.